Growing a segment crashes with a null reference error when the tree has no compute attached, and parseSegNum throws instead of returning null when given a null column name. Both should degrade cleanly: skip the compute list, or report "not a segment column".

Both problems come from how lifted null comparisons behave. In the grow path, when `_mtree._compute` is null the expression `_compute?.DbSegments.Contains(seg)` is null. Null compared `!= true` is true, so the branch runs and dereferences `_compute` to add the segment, which throws. In parseSegNum, `columname?.Length < 4` is false for a null name rather than true. The guard falls through, and `StartsWith` throws on null. So the `?.` operators look defensive but protect nothing.

I'll spell both conditions out with explicit null checks. The grow path should add to DbSegments only when a compute exists and the list lacks the segment. parseSegNum should return null when the name is null or shorter than 4. I could have compared `== false` in the first case, but explicit checks read more clearly and match the second fix. The duplicate guard and `_segments.Add` stay as they are. Tests should cover growing with no compute (no exception, segment still recorded), growing twice with a compute (one entry), and parseSegNum(null) returning null.